The account-selection form for replacing permissions still quotes account names through the reports helper module for its "already exists in the list" messages. Sibling wizards are being moved to the suite's common global helpers for this kind of work. This form should do the same, so that quoting behaves the same across the suite and the form stops leaning on the reports module for a general-purpose utility.

In frmAccountSelectionforReplace there are two places that warn about duplicates. One is the typed-name path, which uses strAccountName. The other is the tree-selection path, which uses selectedNode inside the loop that fills SelectedAccountsGrid. Both wrap the name with NtfsSecurityReports.ReportHelpers.Quotes before adding " already exists in the list." The other wizards, frmReplacePermissionsWizard, frmPowerSearchWizard and frmSVWizard, are switching the same call to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. I'll point both calls here at that helper, fully qualified, to match them.

I'm qualifying it in full and not just writing mGlob.Quotes because the other forms already use an mGlob name that probably resolves to a different module, the one with OpenRecordsetEx. An unqualified name could bind to the wrong one. The surrounding logic stays as it is, and so do the message caption, the buttons and the icon. I should check that the common Quotes returns the same wrapping as the old helper, so the message text doesn't change. A small check would pass a sample account name to both helpers and confirm the results match. Apart from the two call sites, nothing else in this form needs to change.